When an update download fails, for example because the file is missing on the FTP server, the launcher has already deleted the installed copy of that file. It also cannot hash a file that a running program holds open. A failed download should leave the existing file untouched. Hashing should work on files that are open for reading. That way a bad update never breaks the installed program.

Today `DownloadFile` calls `File.Delete(targetFileName)` before it even creates the FTP request. If the request fails, the catch path shows the error in a message box and returns null, but the old file is already gone. The body is read fully into a memory stream before anything is written. So the simplest fix is to move the delete to just after the streams and response are closed, right before the `BinaryWriter` recreates the file. A download to a temporary file with a rename would be the other route, but the bytes are already buffered, so that adds nothing. Separately, `GetMD5HashFromFile` opens a `FileStream` with only `FileMode.Open`, which asks for write access. That probably conflicts with a reader who shares only reads, so I open it with `FileAccess.Read` inside a `using` block.

The tests should pin down both points. In the existing large-file test, I hash while holding `File.OpenRead(target)`. In a new test, I write "kept" to a temp file, request "missing.bin", and assert that null comes back and the content is unchanged. The message box blocks, so the download runs on its own thread. The test polls `Application.OpenForms` and closes the first form once its handle exists, probably reaching the box that way. The controller also needs to catch the failure, report "Update failed", and re-enable the launch and force-update buttons.